The corner-boundary builders in ValteNia do not build. They import the HYRevitAPIPro and NorvaDorPro namespaces and call `Utiltiy` helpers under names the project no longer provides. I want these builders to compile against the project's own `Utiltiy` helpers. The corner outlines they produce, and the line-intersection error, should stay exactly as they are today, so duct corner generation keeps working.

This builder calls `Utiltiy.IfDoEven` to get mainVec, otherPoint, startPoint1 and endPoint1. It then builds the outline with `Utiltiy.GetCurves` from those four points, in a fixed order, and rejects it through `Utiltiy.IfCurveHasOverLap`, throwing `CornerMakerException` with `StrError_cornerLineIntersection`. Those helper names, and the two external usings, are what break the build. The project's `Utiltiy` offers the same operations as `GetFourPointWithAssitePoint`, `CreateFloorProfile` and `IfIntersect`. The sibling builders have the same problem and move to `GetCornerPoint`, `GetToward` and `GetUnitXYZ` as well.

I rename the call sites and drop the dead usings. I don't add wrappers or reinstate the external libraries, because the replacements take the same out parameters and point list. I keep the argument order, especially mainVec, startPoint1, otherPoint, endPoint1, because reordering changes the edges and can break the overlap check. I still need to confirm the return sense of `GetFourPointWithAssitePoint`, since the `!` branch depends on it.

A test should check both branches of the midpoint calculation and the exception on a self-intersecting outline.